When one face appears across several frames, the face markup should end up with exactly one face object per frame, sharing a single id throughout. Extra face objects or fresh ids on later frames make the annotation data wrong, and today's test is too loose to catch them.

The face-tracking test builds perFrame, the face ids from framesMarkedObjects.allFramesObjects for frame_0 to frame_2. It only checks that each frame has at least one face id and that some id is shared by all three frames. A frame with the tracked face plus a duplicate under a new id still passes. So does a later frame that carries the first face forward and also adds a second model for the same face. Probably the tracking code can add a new FaceInfo entry for a detection that matches a face it already tracks, instead of reusing the tracked one. I still need to look at that path and fix it so a match keeps the existing model and id.

The test should be exact, not rely on set intersection. Only one face shows in the frames, so I require Assert.Single on each frame's ids, and that the distinct ids across all three frames collapse to a single value. That catches duplicates within a frame and an id change between frames. A face that really is new would still get a new id, but this scene has none, so the stricter assertions fit it.